The city structure type configuration window checks the run status against a value that probably does not match the RunStatus enum, like several other "not in a run" checks across the game. The window should treat the game-start state as outside a run, so the project builds and the guard behaves consistently.

When the window builds its dictionary of CityStructureTypeData, it fills the list only if the run status is not RunStatus.NotInRun and the local player account, its controlled entity and that entity's current chunk are all non-null. Otherwise the list stays empty and the current selection is left alone, as the comment says. NotInRun seems to be one of many names used for the same "no active run" idea. Others include NotRunning, NotSet, Unstarted, NotStartedYet and MainMenu, and they probably are not real members of the enum. I am standardising on RunStatus.GameStart rather than adding each stray name to the enum.

In this file only the status comparison changes. The null checks on LocalPlayerAccount, CurrentlyControlledEntity and CurrentChunk stay as they are, so a missing entity or chunk still leaves the list empty. The same swap has to happen at the other call sites, including GameEntity, Chunk, RegionMap, DelayedRenderer and QueuedAbilityUse. Some nearby comments still name the old states, such as "Initialized", and need a look. A test should pin down two cases. At GameStart the list is empty and the selection is unchanged. During a run with a controlled entity in a chunk, the list is populated.